When I leave the map through the footer (for example to the character list) and come back, the menu window is open. Tapping beside it should close it and hand the map back, so I can turn the view again from where I left it. Today, in our game run, closing that menu probably never finishes, so the map stays stuck and the return trip cannot be tested.

Program's setup holds placeholders for prefab fields. When the Ops scene loads, it adds a TwoXOrbitGesture to the main camera, aimed at the avatar, and a UICaptureRange on the capture range. Nothing gives UIOpsMenuWindow an animator. Its m_Animator field on the m_MenuWindowBase that OpsUIManager keeps is therefore probably empty, or at least drives no clip. Closing the menu through OnTapOverlay presumably plays the "Out" clip and relies on that clip's OnWindowClose event to finish the close. Without that event the window never reports itself closed, and the orbit gesture probably never comes back on.

I mirror what the prefab has. The comment says the animator sits on the window itself, so I add an Animator component to the menu's own gameObject rather than a separate held placeholder, and store it in m_Animator through the Field helper. Then I register with Animator.HoldEvent that the "Out" clip on UIOpsMenuWindow ends by firing OnWindowClose. The close then runs through the real path instead of a test calling OnWindowClose by hand. Whether windows cloned from the base instance keep this wiring still needs a look.

The footer test should pin this down. Drag the map and record the camera yaw, leave via m_CharaListButton, and come back via m_OpsButton. Then tap beside the opened menu and wait until TwoXOrbitGesture is enabled again. Finally, check that the yaw is within a degree of where it was left.